Opening the Settings view again costs a slow Windows query for the GPU list each time, because the cached list lives on each view model instance. The GPUs cannot change while the app runs, so the list should be queried once per run and reused across Settings instances.

Right now `RefreshAccelerator` reads the backend and device from `_host.LogText`, then fills `_gpus` lazily with `AcceleratorInfo.SystemGpus()` and formats `SystemGpus` from it. The lazy fill only helps within a single `SettingsViewModel`. If the view model is created again, for example through `_services` each time Settings is opened, which I think is probably the case, then every new instance repeats the WMI query. The GPU set is fixed for the life of the process, so caching per instance gives nothing across instances.

The simplest fix is to make the field static, as `s_gpus`, keep the same `??=` lazy fill, and add a comment saying why it is shared. Hoisting the list into a separate singleton service is another option, but it adds wiring for one read-only list. Two threads racing on the first fill would at worst query twice, and both results are the same, so that is harmless. The empty-list message and the join formatting stay the same, and only the doc comment needs "per run". A test should check that `SystemGpus` is called once across two view model instances.